The names used for the wait handle and the delegate instance in the process singleton manager are unclear. The parameter is called "even", which reads like a typo for "event" or an unrelated word. The local delegate is called "wfmoa", which is just an opaque abbreviation. Readers of the single-instance wake-up logic have to stop and decode them. Please give both descriptive names without changing behaviour.

ProcessSingletonManager declares a delegate, WaitForMessageFromOtherApp, whose parameter is named "even". The method MyWaitForMessageFromOtherApp uses the same name. It calls WaitOne on the handle once to clear the initially signaled state, then loops, calling WaitOne again before each marshalled BringUpWindow call. Where no other running instance is detected, the code starts that loop through a local delegate named "wfmoa" using BeginInvoke with _ewh. Neither name tells the reader what the thing is.

I'll rename the parameter to "waitHandle" in both the delegate declaration and the method, and the local to "waitForMessage". I'm keeping the type and member names: the delegate type name is already descriptive, and renaming it or _ewh would widen the change for little gain. Delegate parameter names are part of the public signature, so I should probably check whether anything else in the project uses this delegate with named arguments. I expect nothing does. This is a pure rename, so no new test is needed beyond confirming the project builds and the existing single-instance wake-up still works.